Once the sand boss opens the maniac way, the village time gate has no test covering that state. I want a test that pins down what the gate then says, that its No button reads "マニアック", and that confirming it starts a maniac-mode second run. The reset must keep the opened flag.

The village tests drive the game through a harness. They walk the player to a spot, show a window, click buttons and read a text dump of the screen. The time gate's No button already carries its own text id (225), but the gate's TimeGateText has no label mapping. So the dump probably never shows its message, and the state where the maniac way is open goes unchecked. I am adding a label for TimeGate/TimeGateText with id 228 in the host's label table, so that text appears in the screen dump.

The test seeds a new player with ManiacOpened and walks down 131 steps to the gate. It clicks No, waits, then confirms with Yes. It asserts the gate text "マニアックの道が開かれています" and the button text "マニアック". A second harness run reads the saved state. That run should report SystemManager.Instance.isManiacMode, and it should still have ManiacOpened set, because the reset must not wipe that flag.